The Ticker script stores the characters of the brief in a field named `tempo`. That name says nothing about what the field holds, which makes the typewriter effect harder to follow. The field should get a descriptive name, and the effect itself must not change at all.

Ticker reads the text of its first child's Text component into `brief` in Start. It copies that text into a char array called `tempo` and then clears the visible text. It invokes `printBrief` repeatedly, starting after 1 second and then every 0.02 s. Each call increments `count` and appends `tempo[count]` while `count < brief.Length`, and otherwise calls CancelInvoke. The name `tempo` suggests timing rather than content, so I'm renaming it to `allBrief`. That makes it clear the array is the full brief being revealed one character at a time. The Timer script is getting the same treatment: its unclear locals and coroutine name are being replaced with descriptive ones.

This is a pure rename. The field is private, so the only references to update are the assignment in Start and the index in `printBrief`. The bound check against `brief.Length` stays as it is, and so do the invoke timing and the cancellation. No test is needed beyond confirming that the brief still types out and the repeating invoke stops once the last character is shown.